The curve object wrapper has many methods that accept an optional coordinate system: Transform, the DefineFrom… methods and the DefineAs… methods. Each one, when the caller passes no coordinate system, declares a throwaway null pointer variable just to hand null to the native call. The same boilerplate line repeats about nine times, which adds noise and makes these branches harder to read and review. I want these null branches tidied so each passes null straight to the native function. Behaviour must stay exactly the same, including the pointer type the native call sees.

Each of these wrapper methods on the curve object takes an optional coordinate system argument, named cs or currentCs. When it is null, the code declares a local CaltanorCurveObjectDllWrapper.CaltanorUcsObject* named ptr2, sets it to null, and passes ptr2 as the UCS argument to the native function. The native functions are CaltanorCurveObject_Transform, DefineFromPointObjects, DefineFromSolidEdges, DefineFromUcsSection, DefineAsOffsetCurve, DefineAsRectangleCurve, DefineAsPolygonCurve, DefineAsPolygonFromPointObjects and DefineAsEllipticCurve. When the argument is not null, the code passes its m_NativeCaltanorUcsObject instead. The local is never used for anything else. It only stands in for a typed null.

Nothing is broken. The temporary just adds a line of noise to every one of these branches. In C#, null converts implicitly to any pointer type in an unsafe context, so the literal null can go straight into the UCS slot of each call. The compiler gives it the parameter's type, CaltanorUcsObject*, and the native side gets the same zero pointer it gets today. Calling conventions, marshalling and return values stay the same.

I thought about a different tidy-up: pick the pointer up front, either null or cs.m_NativeCaltanorUcsObject, with a conditional expression, and then make a single call. That would remove the duplicated calls too. But it changes more code in each method. Some methods set retVal inside an if/else, and the non-null branches sometimes do more than pass the pointer, so folding them means reading each one closely. Putting null in place of the temporary is local and mechanical, and it is easy to check for correctness. The restructure can come later if it is wanted.

The risk to watch is overload resolution. If any of these native entry points has an overload where a bare null would be ambiguous, the call would fail to compile. Passing ptr2 was unambiguous because it had an explicit type. I believe each function has a single signature, but that still needs a look in CaltanorCurveObjectDllWrapper. If an ambiguity shows up, a cast such as (CaltanorCurveObjectDllWrapper.CaltanorUcsObject*)null would fix it. The build will catch any such problem.

The enclosing methods must still compile as unsafe code for the other pointer work they do, such as listPtr. Removing the local does not change that. Arguments in each call are evaluated in the same order as before: m_NativeCaltanorCurveObject, then the modeller interface where present, then the UCS, then the rest. Other wrappers in the project may use the same ptr2 pattern. This change covers only this curve object file.

No new behaviour needs testing. The existing tests that call these methods with a null coordinate system matter most. For example, Transform with cs null and DefineAsRectangleCurve with currentCs null should return the same codes and produce the same geometry as before. The non-null path should also be run once, to confirm that nothing in the else branches moved. A clean compile with no new warnings is the main check.